Loading a ship from a stream works only when the stream holds a saved-ship file with its header. If you pass the bytes of a ship image (a .ship.png) instead, the load fails, even though loading from a file accepts both kinds. Callers such as tests, and code that holds ships in memory, should be able to hand either kind of stream to the stream overload and get a ship back, just as the file path allows.

Today the stream overload of Ship.Load throws on a null stream, then calls LoadOBNode and hands the node to the OBNode overload. Nothing looks at what the stream holds, so image bytes reach the object-text reader and fail. There is already a Load overload that takes TextureData, so what is missing is picking the right path. I'll check SAVE_FILE_HEADER with the stream's CheckHeader. If it matches, the node path runs as it does now. Otherwise I'll use TextureData.LoadFrom(stream) and call the texture overload, disposing the data afterwards.

CheckHeader reads bytes as it checks, so I record stream.Position first and seek back to it on both branches. That way LoadOBNode still sees the header, which it probably expects to read itself, and the image decoder sees the full PNG. Recording the start position rather than assuming zero keeps streams that begin partway through working. It does mean the stream has to be seekable. Network or compressed streams would need buffering first, so callers of this overload still need a look.

In the constructor, Crew and Fires are no longer added to Components directly. The crew manager adds a pre-update proxy and then both managers register themselves, so adding them again here would register them twice. That part needs ShipCrewManager and FireManager changed to match. A test should load the same ship from a header stream and from image bytes and get equal ships. It should also cover a stream whose position is not zero.